The symbol editing forms hold a lot of one-use local variables. A width, angle or size is converted into a temporary and then assigned straight to a NumericUpDown, and a preview bitmap is stored in a local before it is handed to the picture box. Some of these temporaries have misspelled names, such as outlineWith and linewith. This makes the loading code longer and harder to scan than it needs to be. I want these spots tidied across the symbol-related forms so they read directly, with exactly the same behaviour: the same values shown, the same previews drawn, and the same events raised.

In this form, the preview code builds a Bitmap with PicMgr.SymbolToBitmap and keeps it in a local named bitmap. It then assigns it to previewPictureBox.Image, and afterwards disposes oldImage if there was one. For a text symbol, the horizontal alignment is set to centre before drawing. Afterwards the alignment and the text are put back. The loading code for fill, line and marker symbols converts Outline.Width, Width, Angle and Size with System.Convert.ToDecimal into locals (outlineWith, linewith, angle, size). It then assigns each one to sizeNumericUpDown or angleNumericUpDown. None of these locals is used a second time, and two of the names are misspelled.

The fix is to assign each expression directly to its target. I choose inlining over renaming the locals, because each value has exactly one consumer, so a name adds nothing. Order is the thing I must keep. In the text branch, the bitmap must still be drawn after the alignment switch and before the alignment and text are restored. oldImage must still be disposed only after the new image is in place. The conversion still runs before the assignment, so any exception from Convert.ToDecimal or from the NumericUpDown setter happens at the same point as before. The existing comments about out-of-range widths and the -360 to 360 angle range stay next to the assignments they describe. Range handling is a separate concern that this tidy-up does not touch.

The same pattern shows up in several other places. These are the axes width box, the chart outline box, the HSV colour ramp handlers that build tempColor, and the font and text-symbol helpers with Amount, fontName and pEsriColor. I handle those in the same pass so the style is consistent. In the axes case, the comment about axesNumericUpDown_ValueChanged firing on assignment still has to sit directly above the inlined line.

A test should check a few things. The preview image is non-null and the previous image is disposed. A text symbol keeps its original alignment and text after the preview is drawn. Each NumericUpDown ends up holding the decimal form of the symbol's width, angle or size. Its ValueChanged handler fires at most once per load, and only when the value actually changes, as before.